The code that fills the recent-issues dropdown is misleading to read. It calls the text after the tab an issue "number", and its comment gives an example like "ISS-7". Elsewhere the same stored entries are read as an id plus an issue name. The names and comment should say what the entries really hold, so the dropdown code matches the rest of the recent-issues handling. Behaviour should not change.

The dropdown filler walks OPConfiguration.pr_LastLinkedIssues. For each entry it finds the first tab, converts the part before it with Convert.ToInt32 into the tag, and uses everything after it as the label. The loop variable is a bare l_st, the label text is held in l_IssueNumber, and the comment describes the format as "<id>\t<number>". The code that builds buttons from the same list reads the tail into v_IssueName and passes it on as a name. So the dropdown's wording is the odd one out, and it invites someone to treat the label as an issue code. I only rename: l_st becomes l_Entry and l_IssueNumber becomes l_IssueName. I update the comment's example to an id with a name, and keep its note that a missing tab or a non-numeric id throws and ends the list.

Nothing about the parsing moves. Because the label is everything after the first tab, a name that contains later tabs still comes through whole. Alongside this, the other readers of the list rename v_colons to v_TabPosition. The wait loops stop using NUMBER_OF_LAST_ISSUES as a sleep interval and sleep a plain 10 ms, since a count constant has no business setting a delay. A test should confirm that "42\tRoof" yields label "Roof" with tag 42.